In the mock solver testing client, the Interrupt and the inquire-then-interrupt test actions can report success even when the interrupt file never reaches remote storage. A failed upload only writes an error message, and validation carries on as if the job had been told to stop. The test result then misrepresents what happened, and a later failure gets blamed on the wrong step. I want a failed interrupt upload to make that validation fail. I also want the inquire download to release its transfer handle when it finishes, as the upload path already does.

Right now CreateInterruptFileAndUpload returns void. It creates the interrupt file and starts the upload inside a using block. It waits for completion and, if the result is not Successful, writes "Failed to upload interrupt file" as an error, otherwise "Upload completed". Neither caller can tell which of the two happened. In the validation switch, the inquire-then-interrupt branch calls it and then checks only validatedInquireFile. The TestJobAction.Interrupt branch calls it and breaks. So a storage failure gets logged and ignored.

The fix I want is for the helper to return a bool: false when the upload isn't successful, true otherwise. Each call site then returns false straight away. I prefer this to throwing, because the surrounding validation method already signals failure with false returns. An exception would skip the reporting style the other branches use. In the inquire path I check the upload result before validatedInquireFile, so an upload failure stops the method first. The method would return false either way, so this only changes which failure is reported first. The ArgumentNullException when controller is null stays as it is. The error message is still written before returning false, so the log stays informative. The other testing client has the same void helper and the same two call sites, and it needs the identical change so both clients behave alike.

Separately, DoInquireDownload calls DownloadAsync and waits on the result, but never disposes the async result. The interrupt upload already wraps its async result in using, which tells me the result is disposable. I'll put the download in a using block too and return WaitForCompletion from inside it. That should be fine because the completed result is returned, not the async handle. Whether the returned transfer result stays valid after the handle is disposed probably deserves a quick look in the storage client.

A test should simulate a storage client whose upload completes unsuccessfully. It should then assert that both the Interrupt and the inquire-interrupt validation return false and log the upload error. It should also cover the successful upload path, where validation continues and the result depends on the remaining checks.